Parameter definition lines that have spaces around the setpoints or related-enable fields are rejected as malformed. A related-enable entry with other than exactly three semicolon-separated parts is rejected too. Both should parse, so reasonably formatted definitions are not thrown out with an error.

The parser splits each definition line into fields. Field 6 (setpoints) and field 7 (relatedEnableParam and its values) must start with "[" and end with "]". The check runs on the raw field, so a leading or trailing space, for example after a delimiter, makes StartsWith or EndsWith fail. The line then goes to errorMessages and the parser returns null. I'll trim each of these two fields and write the trimmed value back into split before the bracket check, so the later substring work uses the clean text. I trim only these fields rather than every field, because I haven't checked how the other fields cope with whitespace. That still needs a look.

The related-enable content currently requires exactly three ';' parts. I'm loosening that to at least two. Code further on that reads a third element probably needs a length guard, and I need to check it before relying on this. Tests should cover bracketed fields with surrounding spaces, a two-part related entry, and a one-part entry, which must still fail.